In the portrait hand selection overlay, opening a card inspection (or big card view) from the hand does not fade the modal drawer or grow the inspecting card in. Returning does not fade the drawer back or shrink the card away. Even where the fade runs, its alpha goes the wrong way. Leaving for a card view should dim the drawer to the configured off target while the card grows in, and returning should reverse both.

Today OnLeave (for CardInspectionMenu or BigCardMenu) and OnReturn both start CardViewTransition with this component's StartCoroutine, then call SetSlotVisibility. SetSlotVisibility begins with StopAllCoroutines, so the transition is killed the same frame it starts and neither the drawer alpha nor the card scale moves. The transition's alpha is also inverted. With turnOff true (the return path), the card scales from one to zero but the drawer fades from 1 down to prevMenuAlphaOffTarget, which is backwards for coming home. I could reorder the calls or make SetSlotVisibility stop only the slot animations. But OnClose already stops a coroutine stored in transitioning on AnywhereCoroutine.Instance.unmanaged, and that field is never assigned. So the cleaner fix is to run CardViewTransition on the unmanaged runner and store the handle in transitioning. StopAllCoroutines then only hits the slot animations, and closing the overlay still cancels a transition mid-flight. I also swap the start and end alpha so turnOff true goes from the off target back to 1, and I update the summary and comments to match.

The test grabs the hand overlay's vertical view and fills its serialized fields the way a scene would. It calls OnLeave with the card inspection menu, runs enough frames, and expects the drawer at 0.4 (probably the configured off target) with the card at full scale. It then calls OnReturn and expects alpha 1 with the card at zero scale.